The routing slip form no longer builds against the current shared admin/audit library. It still uses the old audit-log vocabulary, the old main-window page identifiers, the old diagnosis-search mode and direct property access on billing codes, and the library no longer offers any of these. Neighbouring forms are moving to the library's consolidated names. This form should follow them, so that its audit entries are recorded under the same categories as everywhere else and its navigation buttons open the intended pages. What the user sees should not change: the form should load, save, print and navigate as before.

Today the form talks to NORMETOAdmin using names that came before the library's audit vocabulary was consolidated. Opening and printing the slip log DataType.Rslip with DataViewType.Main and sub-types RslipBill and RslipDiag. List displays log DataActionType.Open, and the diagnosis import logs DataActionType.CopyDiag. The patient-name print line tags SubDataType.Demog. The diagnosis code list is fetched with diagsearch.Diag. The three navigation handlers pass mwtype.Open, EditRslip and PatientRecords. The billing-code helpers and the two table-building loops read CPT, Modifier and default_price as plain members.

The problem is one of drift. The other forms that change alongside this one already use the new set: DataType.Patient, DataViewType.None or RecordsPage, DataActionType.View, and SubDataType.Demographics and Procedure. The old names have probably been retired in the library, so this file has to move to them as well. I would rather map each call site to its real equivalent than add aliases to the library. Aliases would keep two vocabularies alive and make the audit reports harder to read.

The mapping needs judgement in a few places, because some renames change meaning. Open becomes View throughout, matching the other forms. CopyDiag collapses into the generic Copy action; the description string "Copying Diag Codes to Routing Slip" still says what was copied. The slip itself becomes DataType.RoutingSlip with DataViewType.RoutingSlip, and the two sub-types become BillingCodes and DiagnosisCodes. Demog becomes Demographics. For navigation, the "open patient" handler maps to mwtype.Patient. The save-then-go handler maps to mwtype.Invoice. The records handler maps to mwtype.PtMr. I need to confirm in Utilities that each of these is the page that handler is meant to open, since a wrong value here would compile and quietly send the user to the wrong screen. The diagnosis search mode becomes diagsearch.rslip. I still need to check that it returns the same code set the slip used before.

On the billing side, the library now exposes CPT, Modifier and default_price through accessor methods (get_CPT(), get_Modifier(), get_default_price()). So the two lookup helpers and both places that fill billingTable switch to those calls. The rest stays as it is: the loop bounds, the return of null or "" when no billid matches, displayMoney with false, and the remaining row fields (billid, description, quant).

Some edge cases stay as they are. The audit calls remain behind the same readOnly checks, and the slip open/print entries keep their rslip.acctid, rslip.rslip and "rslip" table arguments. The today-appointment AddWrapper is still cleared after use as before. Nothing here changes when an entry is written, only how it is labelled. Files not yet moved to the new names will need the same treatment, so I should search the project for leftover references to the retired members.

A test should confirm that opening and printing a slip each write one record with DataType.RoutingSlip, DataViewType.RoutingSlip, the View or Print action, and the BillingCodes and DiagnosisCodes sub-types. It should confirm that importing diagnosis codes logs Copy. It should confirm that each navigation button raises loadMainPage with the expected mwtype and the right acctid. For billing, it should confirm that the Proc Code, Mod and Fee columns match what the accessors return, and that an unknown billid still gives null for the CPT and an empty string for the modifier.